The edit canvas no longer builds against our trimmed-down dependency set. It still pulls in the Bing Maps control namespace and several helper and extension namespaces that we are dropping. Its bring-forward and send-backward logic and the grab-handle placement also lean on members reached through those extensions. I want this part of the edit canvas to compile without those dependencies. Moving a selection one layer up or down must keep working exactly as it does now: the selection moves by exactly one layer, and nothing happens when it is already at the top or bottom.

Today the layering code in this part of the edit canvas works out stacking order from `el.DataHubParent.ZIndex`. BringForward first calls SortChildren. It takes the highest z-index among the selected elements and collects every dynamic element above that. If any exist, it finds the lowest of those and gathers everything strictly above it. It then calls BringToFront on the selection and afterwards on that "already on top" group, which lifts the selection past exactly one neighbour. SendBackward mirrors this with Min/Max swapped and SendToBack. PlaceGrabHandles returns early when handles are disabled or the page is in run mode, and it reaches run mode through an explicit cast, `((IPage)this).IsRunMode()`.

The problem is the dependencies these lines assume. `DataHubParent` is probably exposed through one of the extension or helper namespaces we are removing. The file also imports `Microsoft.Maps.MapControl`, `ControlExtensions`, `Extensions` and `HelperMethods`. The neighbouring files are moving to a stub maps namespace and dropping similar imports, so this file has to stop referring to them as well.

For the z-order I'll read the attached `Canvas.ZIndex` directly with `Canvas.GetZIndex(el)`. The hit-testing code is switching from `x.ZIndex` to `Canvas.GetZIndex(x)` too, so both places will read the same value. BringToFront, SendToBack and SortChildren most likely operate on that attached property, so comparing against it keeps the "one layer" arithmetic consistent. Any difference between what the elements report and what the canvas actually renders would otherwise show up as a move that skips or stalls. I still need to check that nothing writes a `ZIndex` on the parent without also setting the attached property. The comment above the Max call still names `DataHubParent.ZIndex`, so that wording needs a look. For the run-mode check I'll call `this.IsRunMode()`. That only compiles if EditCanvas exposes it as an accessible member rather than solely through an explicit `IPage` implementation, so I need to confirm how IsRunMode is declared. I'm also giving `setBrushes` a default of `false`, so that call sites which only want a reposition can call `PlaceGrabHandles()` without an argument.

The edge cases stay the same. Max and Min still throw on an empty selection, so callers must keep passing at least one element. Elements sharing the same z-index as the nearest neighbour are still treated as a single layer by the strict `>` and `<` comparisons. When nothing lies above (or below) the selection, the count check skips the reordering entirely. GetAllDynamicElements is called with `(true, false)`, so whichever elements that includes are the ones compared. Nested children carry their own attached z-index relative to their parent canvas, and it's worth checking that mixing levels doesn't compare unrelated values.

Beyond this file, the removed usings must not be hiding anything else here that resolves through them. Any leftover extension-method call will surface as a compile error, and each one should map to a direct equivalent rather than re-adding the namespace. Callers of PlaceGrabHandles that pass `true` keep their behaviour.

A test should put three or four elements at distinct `Canvas.ZIndex` values. It should select one in the middle and check that BringForward leaves it directly above its former upper neighbour, with the relative order of the others unchanged. It should also check that calling BringForward on the topmost element changes nothing. SendBackward needs the mirror checks. A run-mode page should show no grab handles after PlaceGrabHandles.